When adding a new teach point or frame, the item is added to the list before its edit dialog opens, so pressing Cancel leaves an unwanted default "PointN"/"FrameN" entry behind. The item should only be added when the user confirms with OK.

Right now NewItem builds a TeachPoint or Frame named after its position, appends it to the shown list (TP or the frame list), refills the list box, and then calls EditItem on the last index. The add comes before the dialog, so whatever the user does in EditItem, the item already exists. Cancelling therefore leaves a zeroed placeholder in the list. The fix is to construct the item first and open DlgTeachPoint on it directly. Only when ShowDialog returns OK do I call Apply and add the item to L. After that I dispose the dialog and call FillList(L.Count - 1). I don't route through EditItem, because it works on an index that would not exist yet.

On Cancel, FillList(L.Count - 1) then just selects the previous last item. If the list was empty, that is -1, and FillList's bounds check skips the selection. The name still comes from L.Count + 1 taken before the add, so numbering stays as it was. A test should drive NewItem with Cancel and check that the count is unchanged. It should also drive OK and check that the item is appended and selected.